The event tree code is cluttered. Every call to `Add(DaliEvent)` builds several strings that are never used: an address label, a time label, a send number and, for sent frames, a hex dump of the frame. This costs work on every event and produces compiler warnings. The tree-building loop also declares each node on one line and assigns it on the next, and the sent-frame branch uses an unclear name for its origin label. I want this tidied so it is easier to read and cheaper to run. Every node's text, colour, tag and grouping must stay exactly as it is now.

At the top of `Add(DaliEvent r)` the code builds `SAddrInt` from `devid`, `Source` and `frameID`, or uses "HOST" for PC-sourced events. It declares `Saddr` as an empty string. It builds `timeString` from `Time/10` with the "мс" suffix unless `Time` is 65535, and formats `SendNum` as "000" into `num`. None of these reach a node. The switch on `r.Type` passes its own strings to `_add`. In the `Sended` branch, `framehex` comes from `BitConverter.ToString(r.Frame)`, but the label already uses `r.p_FrameHEX`. So this is dead work done for every event. I plan to delete these locals and leave the `_add` calls as they are.

Before deleting them I check that the expressions have no side effects. They read fields or simple properties on the event and format them, so removing them should not change anything visible. One possible difference is `framehex`. If a `Sended` event ever had a null `Frame`, `BitConverter.ToString` would throw at that point today. That event would probably fail anyway when `p_FrameHEX` is built, since that also works from the frame. I still need to look at how `p_FrameHEX` handles a missing frame. I do not want the loop in the list overload to start logging or swallowing a different exception. The events that come from `parseRaw` with an unknown type byte have no `Frame`, but they are typed `Unkown`, so they never enter the `Sended` branch.

The other edits are cosmetic. In the tree builder, `rootNode` through `rootNode2` are declared and then assigned on the next line. Using `var` with the initializer removes that split. The label logic stays the same: counts in brackets, colours from `getColorByPW`, and each group taking its colour from its first event's `p_w` only when the group is not empty. In the list overload I pass `eventList[i]` straight to `Add` instead of going through a temporary, and the try/catch stays around the loop. I rename `f1` to `origin` so the " Master"/" Host" prefix reads for what it is. I considered changing the indexed loop to a `foreach`. I decided against it, because a `foreach` would throw if the list were modified while the loop runs, and the indexed loop does not, so that is a behaviour change.

This fits with nearby cleanups in the serialisation code, where magic lengths are replaced by the size constants and the `i` offset in `parseRaw` goes away. In the list-view code, an unused timestamp string is also removed. Nothing outside this file depends on the locals I am removing, because they were local to `Add`. No callers need to change.

A test should feed known events through `Add` and compare the whole tree. It should check the root text and colour, the instance and group nodes with their colours, and the leaf nodes carrying `p_wc`, `p_TimeStamp` and the event as `Tag`. For sent frames it should check both origins: a bus-sourced event shows " Master" and `p_Q`, and a host-sourced one shows " Host" and "отправлено". Both must keep the "(USBn)" suffix and the "(0x…)" frame hex. It should also cover an empty group keeping its parent's colour, and a list with several events, checking they are all added in order.